Several gameplay glitches need fixing, with tests that catch them. When play starts, the start fade and help image vanish at once instead of fading out. Floor pieces that scroll off the left of the screen stay in the scene instead of being removed. If the player closes the pause menu and quickly pauses again, the game resumes on its own. The spinning coin should also be pinned down to show four frames at an even pace. The gameplay tests should cover each of these so they do not come back.

When play starts, `StartFade` and `HelpImg` each get a `DOFade(0, 0.75f)`, but their game objects are deactivated immediately afterward. The fade never shows. The gameplay test currently asserts that `StartFade` is inactive right after starting, so it actually locks in the bug. I'll hide each object in the tween's `OnComplete` instead. The test then has to check `StartFade` only after the existing "wait 2", by which point the 0.75 s fade has finished.

`FloorParalaxManager` calls `Destroy(ParaList[0])` on a list entry that is a component, not a GameObject. That removes only the component, so the floor object stays in the scene after it leaves the list. Passing `.gameObject` fixes this. To test it, I'll keep a reference to the first floor, press Space, and step up to 90 frames until `ParaList` no longer contains that entry. Then I'll assert that `firstFloor.gameObject == null`. Unity's overloaded null check is the natural way to detect a destroyed object. If the floor never scrolls off within the frame limit, that same assert fails, so a stalled parallax also gets caught.

The pause bug comes from the `DOTween.Kill` calls. They receive `UIScreens[2]` and `UIScreens[3]` themselves, but the fades are started on their `CanvasGroup`s, so the kills probably match nothing. `DisablePauseMenu` starts a fade-out that sets `timeScale` back to 1 when it ends. `EnablePauseMenu` never kills that fade. So pausing again 0.2 s after unpausing lets the old fade finish and resume the game under the pause screen. I'll target the `CanvasGroup` in both kill calls, including the exit-panel one. I'll also kill first in `EnablePauseMenu`. The test runs the sequence pause, wait, disable, wait 0.2, pause, wait 0.6, and then expects `timeScale` to be 0. The menu test comparing `IsTweening` on `LeftTitle` probably needs to query the transform for the same reason, since DOTween tracks the target the tween was created on.

For the coin, I'll sample the sprite name on the first coin's `SpriteRenderer` over 60 frames before pressing Space. The samples should group into exactly 4 distinct sprites, each seen between 12 and 16 times. That fixes the frame count and keeps the pacing roughly even without tying it to exact frame boundaries. The `coin` variable is now declared early, so the later lookup becomes a reassignment that picks up whichever coin exists after the long wait.

Other tests are being adjusted at the same time: shop price expectations, a single "steps" print, and a second menu-to-gameplay load. These belong to other fixes and I'll leave them to their own changes.